In the member and other master-data grids, a lookup column's dropdown does not offer the names held in the table that column points to. This forces users to type names by heart. Separately, a date column accepts any text, so something like "2001-13-45" can be saved as a birthday. Lookup dropdowns should list every name from the referenced table. Saving should refuse a non-date entry with a message naming the column, and write nothing.

The grid records edited rows in Changed through CellChange. The Kinds array describes each field column. A lookup kind is written as "table.column", and "d" marks a date. Save walks the changed rows below Grid.Rows and writes them, but nothing checks the date text first, and the combo's dropdown is never filled. I plan to hook ComboDropDown in the grid's constructor. The handler splits Kinds[e.Col - 2] on the dot and selects that column from that table ordered by id, reusing Stt.cmd and Stt.reader, and adds each value to e.Items. I need to close the reader afterwards so the shared command stays usable.

For dates, I could check each cell as it is edited, but a check in Save is simpler. It runs a full pass over every changed row below Grid.Rows before any write. Empty text is allowed. Anything DateTime.TryParse rejects shows a message built from the header in row 0 plus the bad text, then Save returns with nothing written. Tests should pin two things. An invalid birthday must give a message containing "生日" and leave the hyzlb count unchanged. Pressing F4 on the member-type column must list exactly as many items as hylxb holds, including a type no member uses yet.